The timer class that schedules delayed level transitions has meaningless names. Its two delegate types are called oneParameter and twoParameters, though one takes no argument and the other takes a single string. Its fields and constructor arguments are called monkeyOne, monkeyTwo, monkeyTwoString and abekat. Other game code has the same problem, with flags and counters such as skod and ko. The names should say what each thing is. Callers in the level classes use the delegate type names directly, so those names are part of the public surface and must be right. Behaviour should stay exactly the same.

TimeWaiterClass is a game component. It waits for a TimeSpan and then runs one of two kinds of callback. One is a no-argument delegate, which levels use to schedule game.NextLevel. The other is a delegate taking a String, used for game.MissionFailed with messages like "Not enough cash" or "Out of ammo". The no-argument callback takes priority. It is skipped when BomberMain.State is MissionFailed. The string callback runs no matter what. If neither was given, the code falls back to its own States switch. Afterwards the component removes itself, clears uniqueTimer, nulls the delegates and disposes itself. None of that is wrong. The only problem is that the identifiers mislead. "oneParameter" has zero parameters and "twoParameters" has one, so the names look off by one. The fields monkeyOne, monkeyTwo, monkeyTwoString and the constructor argument abekat say nothing, and the meaning of those last ones is unclear.

I'll rename the delegate types to noParameters and stringParameter, because that is what their signatures are. The inner delegate argument becomes parameter. The fields become action, actionWithParameter and actionParameter, and the constructor argument becomes function. That matches the public Instance overloads, which already call it function. I considered replacing the custom delegates with Action and Action<String>. That would change every call site's construction syntax and the public type names for no real gain. A plain rename keeps the structure and keeps call sites one-for-one.

The delegate types are nested and public, so callers write TimeWaiterClass.oneParameter and TimeWaiterClass.twoParameters. Every level that schedules a transition must switch to the new names in the same change or the build breaks. The level with the balloons and the one with the ammo checks both do this. Other levels probably do too and still need a search. While I'm in those files I'll fix the same kind of naming there. Level2's skod becomes balloonsSpawned, since it guards the single-frame spawn and gates both outcome checks. The countdown ko in the nuke-defence level becomes timeLeft, and its header and inline comments need to follow.

For edge cases, the priority order and the MissionFailed guard must stay exactly as they are, with only the names changing. The cleanup still nulls both delegates before Dispose. actionParameter is not cleared there, as monkeyTwoString was not before. That is harmless, but I won't change it. The Level2 condition using balloonsSpawned && must keep its exact logic so levelBalloons[2] is never read before the spawn.

There is no behaviour to test beyond the build succeeding. A useful check is still that a no-argument callback fires after its wait unless state is MissionFailed. A string callback should fire with its exact message. After firing, uniqueTimer should be null so a new Instance call starts a fresh countdown.